After the sort column or direction changes, the grid keeps showing the rows in their old order until something else makes it repaint. Sorting should show the newly ordered rows at once, so users see the order they picked.

MakeSort builds a sort string by counting only column styles whose HeaderText is non-empty. That way the tick column, which has no header, can never be the sort column. When the count reaches SortedColumn, it takes that style's MappingName plus " ASC" or " DESC" and assigns the string to dataView.Sort. If nothing matches, the string is empty and the data is left unsorted. Then it raises SortChanged. Setting Sort reorders the view, but the row count stays the same. My guess is that the grid does not see this as a change worth redrawing, so the old order stays on screen.

The simplest fix is to call Invalidate() right after dataView.Sort is set and before SortChanged fires. That way any handler already sees a grid marked for repaint. I considered rebinding the data source instead, but that is heavier and may reset scroll position or selection. A full repaint is enough because the rows only change order. The empty-sort case invalidates too, which is harmless. I'll also update the comment to explain why the explicit redraw is needed. A test should check that the visible row order changes immediately after MakeSort, with no other interaction.